Throughout the model classes, every use of a type code (members of selbeZa.core.csiType, eiEntityName, constants and similar) is wrapped in an explicit (int) cast. The cast is probably redundant because these codes are already plain integers. It clutters lookups, comparisons and the csiType()/csiParent() overrides. Type codes should be usable directly wherever an int is expected, with identical behaviour.

In this class, setDefault builds an int array for getNextName, init fetches the territory with getObject, csiType() and csiParent() return codes, and the drawing code compares csiType() against csiSewerStorage. Every one of these references casts the member to int first. Other classes do the same with eiEntityName, eds and constants members. The type codes are probably declared as integer constants, so the cast adds nothing. I'll confirm that before relying on it. The same reasoning covers the (csiTerritorio) cast on component.getTerritorio() elsewhere, which only holds if that method already returns csiTerritorio.

My fix is to drop the redundant casts rather than change method signatures to take an enum, which would spread far wider. The downcasts on getObject results, such as (csiTerritorio) and (csiSwmmOptions), have to stay because getObject returns a base object. The literal comparison with 1101 is left untouched. Many other files need the same cleanup, so a full build is the real test. After that, csiType() and csiParent() should return the same numbers as before, and getNextName and getObject should receive the same arguments.